When the app runs under Mono, the washing-machine statistics pages (machines 1 to 4) are read from the device again while they are still on screen. This happens when a dialog or progress window closes, or when focus moves to another group box. Each of these pages should be read only once each time the user selects it. The repeated reads waste device traffic and can overwrite what is shown.

Today statistiche_Lavatrice1_Click through statistiche_Lavatrice4_Click run in full on every Enter they receive. The first handles the "verify current page" menu sender. The others check whether their TabPage is enabled and, if it is not, show the "machine not present" message. Under Mono the page's Enter fires again while the page stays shown, so the read repeats, and probably the message repeats too. The generic tab-entry code is gaining a shared guard, ingressoRipetuto. It remembers the TabPage entered last and reports true when the same page enters again. It returns false for any sender that is not a TabPage, so menu items and code calls still go through. I will put that guard at the top of each of the four handlers instead of adding a private flag per handler, like the ingressoProgrammi flag that is being dropped.

One edge case: the guard only stops an Enter whose sender is the same page as the last one. Entering another page and coming back resets it, which is what we want. A verifica call through the menu item is still not blocked. The repeat-Enter case is covered by a test on the Password page: it checks that no read follows the focus move and that the typed value stays. Checking the statistics handlers directly still needs a look.